After loading curves from a CSV, the averages stay stale or empty because the file does not store them, so they must be worked out from the loaded curves. Also, the clamp should not run past the shorter curve when the two groups have curves of different lengths.

In the load path, MakeValid trims or pads each curve to the current grid count, then CurrGroupIndex is reset. Nothing recomputes the averages at that point. Since the CSV carries only the curves, the averages keep whatever they held before the load. I call UpdateAvg right after MakeValid so the averages come from the already-normalised curves. I still need to check that UpdateAvg does not depend on state set later in that method, such as CurrGroupIndex or the handlers that are attached afterwards.

In the clamp routine, count currently comes from Groups[0].ForwDatas whenever that has any entries. If group 1 is shorter, indices past its end can be used. When both groups have data, I take the minimum of the two counts. Otherwise I keep the old fallback: group 0 if it has data, else group 1. A test should load a CSV and check the averages against the curves. It should also clamp with group 1 shorter than group 0 and confirm the result stays within group 1's length.